The striking spring decides whether its ball is clamped from a dock kind. DockWindow already knows whether its design is arcade. Have the spring be built straight from that arcade fact, and retire the kind-based construction. The spring then stops depending on dock kinds, and callers and tests say plainly whether the toy swings free.

Today StrikingSpring has a constructor taking clamped and a static For(DockKind) that passes kind == DockKind.Arcade. DockWindow calls For(design.Kind), yet it already uses design.Arcade elsewhere, for example to decide whether to create springToy. So clamping is keyed to one notion and the toy to another. If those ever disagree, the spring could clamp a toy that does not exist, or leave an arcade ball free. I'll drop For and have the single constructor take free, storing clamped = !free. DockWindow then builds it as new(!design.Arcade), so arcade status is the one source. I could keep the clamped parameter and pass design.Arcade. But naming the parameter free keeps the summary honest: a free toy swings past its bounds.

Flipping the parameter's meaning silently inverts every existing caller. The DockToyTests constructions swap true and false. The arcade-clamping test is rebuilt the way DockWindow does it. The tests should still pin that a clamped spring pulled to -80 reports -50 against bounds -50..50. A free one reports -80. A free personal dock whose bounds exclude its rest position still offsets to (0, 0).